When a request fails and the retry dialog appears, pressing its left button does not trigger the intended "no communication" callback. The same problem occurs in every failure dialog in this class that offers a retry. The left button should reliably run the callback tied to "callback_ui_left", and it should never throw. Players stuck on a failed-connection screen need a working way out.

Each of the six failure dialogs here builds a retry prompt. The prompt takes a retry action, then a left-button lambda, then a label taken from variableDic["ui_retry"] when UG.CheckKey("ui_retry") holds. The left-button lambda calls CallbackNoCommunication(urlDic["callback_ui_left"]), so it resolves the URL value at press time and passes that value in. I need to confirm this against the body of CallbackNoCommunication, but it probably expects the key name and does its own lookup. If so, the resolved value fails that second lookup, or is treated as an identifier it was never meant to be. There is a further risk. If urlDic has no "callback_ui_left" entry when communication has failed, the indexer throws KeyNotFoundException inside the button handler, and the user cannot leave the dialog.

I'll pass the literal key "callback_ui_left" at all six call sites. I won't change CallbackNoCommunication to accept a resolved URL, because other callers probably already pass keys. I still need to check whether any caller elsewhere depends on the current form. Each lambda should stay the same apart from the argument, and the retry branches are left alone. A test should drive each failure path, including the one where urlDic lacks the key, and press the left button. It should assert that CallbackNoCommunication receives "callback_ui_left" and that nothing throws.